Adding a port tab, whether from the toolbar Add button or the "Agregar" menu item, opens a settings dialog that is never disposed afterwards. Each use leaves the form and its window resources to the garbage collector. Both handlers should release the dialog once it closes, whether the user confirms or cancels. The new tab's behaviour must not change.

Today tlButAdd_Click and agregarToolStripMenuItem_Click both build a SettingsDialog around a fresh PortSettings and show it modally with ShowDialog. Each returns early unless the result is DialogResult.OK. On OK it passes settingsDialog.PortSettings to a new SerialTabControl and calls AddTab. A form shown with ShowDialog is hidden, not disposed, when it closes, so neither path ever releases it. Wrapping each body in a using block handles both exits: the early return on cancel and the normal path after AddTab. The settings are read and handed to the new tab while the dialog still exists, so ordering is fine. The PortSettings object is probably plain data and should stay usable after disposal, but I'd check that SerialTabControl doesn't reach back into the dialog later.

The two handlers are identical, and merging them into one helper is tempting. I'll keep the change minimal and fix both in place, in line with the other disposal cleanups going in alongside it. A test would be hard to write for a modal dialog. Manual checks of confirm and cancel from both entry points are enough.